When a user without permission calls the admin settings service, awaiting the result throws a NullReferenceException instead of giving back nothing. The unauthorized path should log the error as it does now, then complete normally with a null setting so callers can handle it.

The two settings methods are plain non-async methods returning Task<AdminSetting>. When the permission check fails, they log an error and then `return null`. That null is the Task itself, not a null result. Any caller that awaits it dereferences a null task and crashes. The authorized branch probably already wraps its value in Task.FromResult.

I'll make the failure branch return `Task.FromResult<AdminSetting>(null)`, giving a completed task whose result is null. I could turn the methods into `async` methods instead, but that changes their shape for no gain. The explicit type argument is needed because a bare null gives the compiler nothing to infer the type from. The second method's log still says "Get Attempt"; I'll leave that wording alone.

The sibling AdminModules service has the same `return null` pattern and gets the same fix in its other methods. A test should call each method as an unauthorized user, await it, and check that it returns null with an error logged rather than throwing.